The installed-mods request handler no longer compiles. The installed-mods service now returns its list asynchronously, and the model type the list comes back as has changed. The handler should await the list and report it through the callback in the new model shape, so clients keep getting their installed mods.

Today GetInstalledModsRequestHandler calls _installedModsAppService.GetAll(request.GameInstanceID) synchronously. It wraps the result in a CallbackResult of Radium.DesktopService.Features.Mods.Models.InstalledModModel[] with success always true, then returns Task.CompletedTask. GetAll now returns a task, and the items are the FenlaLia.Contract.Project InstalledModModel. The old code would assign a task to data and use the wrong element type. I will make HandleRequest async, await GetAll, and change the CallbackResult generic to the contract array. I will fully qualify it with global:: because the handler's namespace already contains a Mods segment that could shadow the name.

This is the same pattern the game detection handlers are moving to, so staying consistent matters more than keeping a sync wrapper. The behaviour should not change otherwise. An empty array still means no mods, and success stays true. As the comment warns, the payload shape follows the array type, so whatever deserializes the callback probably needs a look to confirm it matches the contract model. A test should call the handler with a stubbed service and check three things: the awaited array reaches data unchanged, success is true, and an empty list still reports success.